Two things in the Edit menu fall short. Grade Line Object always reports that no project line is defined, even when the project has a tunnel line. There is also no way to record a blast's outcomes, such as advance, overbreak, underbreak and fragmentation, alongside its summary block. Grade Line Object should go on to its tool once a line exists. Blast outcomes should be editable, saved with the project and undoable like other edits. Picking an entry in the Undo button's list should undo exactly that many steps.

The existing Grade Line Object test only checks that, without a project line, the menu shows stNoProjectLineDefined. That is all the handler can do today: it shows that message whenever a blast is open. Once the handler checks SurveyFiles.HasTunnelLine, the test needs a second half. I set the project's "TunnelLine" property on the UI thread through Ui.Run, click again, and expect the EngineToolStandIn.NotRebuilt text. Void Calculator is checked with that same text, so the two menus share one expectation. I am assuming HasTunnelLine reads that property. That needs a look.

For blast outcomes I write one test that takes the feature end to end. It sets a blast name through Blast Properties, a Title through Summary Block, and Advance through Blast Outcomes. Then it checks that the newest undo description is "Blast Outcomes". Next it saves and reopens the file with SPTProject.Open to confirm that "Outcomes/Advance" comes back as "4.2". This shows the outcomes share the "Outcomes/" key prefix in the ordinary properties store, just as the summary block uses "Summary/".

The undo half goes through the toolbar's Undo split button rather than calling UndoManager directly. What I want to pin down is what the list in the UI means. The test opens the drop-down, skips items that are not Available, and clicks the second one. That should undo the outcome and the summary title together, but leave the blast name as "Round 7" and exactly one undo description. A separate test should cover the new Deck Table export and the Print View preview.